Several desktop windows in WelreLio.Desktop handle the cancel key and window styling each in their own way. Each uses different popup, active-operation and styling helpers, so Escape behaves unevenly across windows. Every window should close the topmost popup first, otherwise cancel the current operation, and get the same styling.

Right now DispatchKey in this file closes a menu through PopupMenus.CloseOpenMenu when it sees a cancel key. If no menu was open, it cancels DragOperation.Current. The other key-routing windows do the same job with PopupStack, OverlayManager, EditorFocus, EditSession and ActiveOperation. The window constructors also differ: WindowStyler.Instance here, and WindowDecorator, WindowTheme and WindowInitializer elsewhere. Because each window only knows its own kind of popup or operation, a drag, an edit or an overlay can be missed depending on which window has focus. I'll route all of them through PopupManager.CloseTopmost, OperationTracker.Current and WindowStyling.Current rather than keep patching each helper separately.

The order stays as it is: a popup that closes consumes the key and returns true, and only if no popup closed is the tracked operation cancelled. The null check on Current also stays. Any remaining callers of the old helpers still need checking. A test should pin down three things. Escape with a popup open closes only that popup. Escape with no popup cancels the tracked operation. Escape with neither open does nothing harmful.